PatientsViewModel is split across several partial files, and many of its observable fields are declared in more than one of them. Examples are _patients, _searchText, _heldInvoicesBadgeText and _activePassCardBadgeText, and some copies start with different values. As a result the class does not compile cleanly, and it is unclear which starting value applies. Each observable field should be declared exactly once, and every bound property should keep a sensible default.

Several partial files of PatientsViewModel each hold their own [ObservableProperty] declarations, and they overlap. _patients appears in this file and in another. _searchText is initialised to "" here and to string.Empty elsewhere. _heldInvoicesBadgeText and _activePassCardBadgeText are declared once with string.Empty and once with "Aufbewahrt" and "Kein aktiver Pass". The toolkit generates one property per field, so two fields with the same name in one class give duplicate members. The copies also disagree about defaults. I will keep one declaration per field in the partial file that belongs to its feature area, and delete the rest. I prefer this to renaming the copies, because the views bind to the existing property names.

In this file I remove the note, tag, location, insurance, appointment and search fields, plus the timeline banner text. I keep _patients here, because another file drops its copy. For each field I delete, I still need to confirm that a declaration survives somewhere and that it has the intended initializer. Examples are NoteCategoryInfo for _newNoteCategory, NoteCategoryAll for _selectedNoteFilter, and the "Gesetzlich"/"Privat" seed for _verfuegbareVersicherungsarten. Where the copies differ, I keep the meaningful value, such as the badge texts. A test should check that the project builds and that a new view model has those defaults: SearchText empty, HeldInvoicesBadgeText "Aufbewahrt", ActivePassCardBadgeText "Kein aktiver Pass", and non-null collections.